Waiting on the M8000 can be fooled. If an earlier synchronization timed out and the instrument finishes that operation later, the next wait for operation completion can take that stale completion as its own and return while the instrument is still busy. After a clock or frequency change, the driver also only waits for the pending operation to complete, not for the instrument to report that it is running again. Both waits should reflect the current state. Separately, the input equalization, CDR, comparator and clock generator capability interfaces are empty, so callers must cast to concrete channel classes to reach those features.

Today WaitForOperationComplete sends "*OPC" and then polls EventStatusRegister until bit 0 is set, giving up with a TimeoutException once the timeout passes. Nothing clears the register beforehand. If an earlier SynchronizeOnce timed out and its operation completed later, bit 0 is probably already set when the next wait starts, and the loop returns on its first read. WaitForRunning only calls WaitForOperationComplete with RunningTimeout, so a frequency change can return before the instrument actually runs again.

Since reading the event status register clears it, I read it once before issuing "*OPC". That drops any leftover completion without new state tracking. Tracking outstanding "*OPC" calls in the driver would be fragile across timeouts, and a dummy read is simpler. For running, I add an IsRunning query on ":STAT:INST:RUN" in the same style as OperationComplete. WaitForRunning then waits for operation complete and after that polls IsRunning, both bounded by RunningTimeout. The polling loop with its deadline and 10 ms sleep is now needed twice, so I move it into a private WaitUntil helper that takes a condition, a timeout and a phrase for the TimeoutException message.

The capability interfaces IM8000Cdr, IM8000CdrCustomizable, IM8000InputEqualization, IM8000ClkGenChannel and the comparator ones are empty markers. The tests cast to M8041ADataInChannel, M8000ClkGenChannel or M8062AClkGenChannel to reach the methods. I give each interface the members its callers use, such as SetInputEqualization, the preset queries, SetInputCdrState, second-order peaking and loop selection, and the clock source, rate, frequency and SSC methods. The implementing classes still need a look to confirm their signatures match, including the two GetAvailableInputEqualizationPresets overloads that return List<string>. The tests then fetch channels as VFAgM8000Channel and cast to the interface. They reach the CDR members through separate IM8000Cdr and IM8000CdrCustomizable casts.

The analyzer test should pin down the stale-completion case. After the existing SynchronizeOnce timeout, the test makes the simulated instrument stop being busy and then busy again. Probably that leaves a late completion in the register. A WaitForOperationComplete with 200 ms must still throw TimeoutException. A clock test should run SetFrequency while the instrument reports not running. It asserts the call has not finished after a short sleep, then sets Running true, awaits the call and checks that ":STAT:INST:RUN?" was sent.